The Form1 tests only check login and the status message after a failed fetch. Three things users depend on have no coverage. Searching by user ID should keep only that user's comments and renumber them from 1. A search with no match should show a message, leave the grid as it was, and keep the search button usable. Clicking a cell in the user page column should open that user's page, and clicking any other column should open nothing. Without tests, any change to the grid, which is now a custom subclass, could quietly break these behaviours.

The helper GetData opens a Form1, fills in the login ID, password and watch ID, and clicks GetData. Its optional password parameter defaults to "testpass". None of the new tests needs a different password, and I probably don't need one anywhere else, so I'll drop the parameter and hard-code the value. That keeps every data-based test on one fixed login. I still need to check that no caller passes a second argument. The existing tests stop after a failed fetch, so nothing runs against a grid that actually holds comments.

For search, I load "sm9", put "12345" in SearchID, and click SearchButton. The status should read "ステータス：検索終了" and the grid's Rows.Count should be 3. The first two rows should carry that user ID in column 7. The row-number column 0 should read 1 and 2, and the original comment numbers in column 1 should read 1 and 3. That pair is the point of the test: the row numbers are renumbered, but the comment numbers keep their original values. A second test searches "99999". It expects "ステータス：検索に合致するユーザーがいませんでした", Rows.Count still 6, and SearchButton still enabled, so a failed search doesn't wipe the data or lock the user out.

The click test is the awkward one. The dataGridView1_CellClick handler launches the address through Process.Start. Under Mono, a bare address seems to be run as a path relative to the working directory. So I make a temp folder and put an executable shell script at the path the address resolves to. The script appends $0 to a record file. I switch Environment.CurrentDirectory into that folder, and a finally block restores it and deletes the folder. Then the test checks whether a launch happened and what was launched, without a real browser.

I can't synthesise real mouse input here, so I set grid.CurrentCell first, because the handler probably reads the current cell, and then call the protected OnCellClick through reflection. That raises CellClick the same way the framework would. Doing it this way also means the test goes through whatever DataGridViewEx overrides, not around it. Find<DataGridView> should still locate the grid if Find matches subclasses, which I should confirm.

The test clicks three cells: row 1 in column 9, row 0 in column 7, and row 0 in column 9. The record should then hold exactly one line, the address for user 12345 with "http:/" restored to "http://". So the non-user-page column must not launch anything. Row 1's user page cell must not launch anything either, probably because that row has no page address. Launches run asynchronously, so I poll up to 50 times at 100 ms for the record to appear. Then I wait another 500 ms so that a stray second launch has time to write before I read the file. Without that wait, a late extra line would slip past the check.

The grid type change also needs its own check. The top-left corner cell (-1, -1) should raise HogeEvent and not pass the mouse-down on to CellMouseDown subscribers. I'll pin that with counters of 1 and 0.